In the national 2013 role-URI naming check, the substring taken after the version prefix is held in a one-letter variable `s`, which hides its meaning. Rename it so the check reads clearly, as part of a wider readability cleanup of the validators. Behaviour must stay exactly the same.

Right now the loop skips some role types, then takes `roleType.RoleURI.Substring(netVersion.Length)` into `s`. It splits `s` on '/' with empty entries removed and expects exactly six parts. If the count differs, it adds the "命名不符合规范" message for that role. The comment above already explains that this value is the path after the domain, so the name should say that too. I'll call it `rolePath`, which matches the wording of the comment. The same kind of cleanup is happening elsewhere, for example `b` becoming `badReference` and `m` becoming `measure`.

This is a rename only. The substring offset, the separator array `c`, the RemoveEmptyEntries option, the `!= 6` check and the message text all stay the same. `s` is a local, so there are probably no other references to update, but I'll check the rest of the method for any later use of `s`. Tests should show that valid and invalid role URIs still produce the same messages as before.